The ribbon panel code no longer builds against the current ribbon element types. Some member names it uses have changed, and the backstage drop-down is exposed under a more general type. The code needs to follow the members the element classes now offer, so the ribbon compiles again. Group-size layout, the app-menu backstage and contextual tab group placement must keep working as before.

Three spots in this panel use members that the element classes no longer provide under those names or types. The width/height pass reads the groups of a tab through `children0.Tab.Groups`. It keeps only groups whose `SizeCacheInUse` is non-empty, then sums the smallest cached size for width and the largest for height. The tab is now reached through `RibbonTab`, and I probably want `ActiveGroups` there rather than all groups. The contextual tab strip loop reads `panel.TabGroup`, which is now `ContextualGroup`. `backstageView.DropDown` is typed more generally now, so assigning it to `backstageDropDown` needs an explicit cast to `AppButtonDropDown`.

I'm keeping the min/max summing logic exactly as it is and changing only member access. A cast seems preferable to retyping the field, because `appMenuPanel` and other code expect the concrete drop-down. The catch is that the cast throws if a backstage view ever supplies a different drop-down, so I should confirm every implementation returns an `AppButtonDropDown`. Related call sites in the ribbon control also need the same kind of renames and casts, and the `^1` index in the split drop-down form has to become `Count - 1`. A test should check that two groups cached at {80, 120} and {50, 90} still yield width 130 and height 210. It should also check that groups with empty caches are skipped, and that a backstage view attaches to the app menu and hides the menu button.